On the restitution declaration detail screen, each declaration line shows its key (for example "demo-line-1") rather than its title and amount. The explanatory text about the attached files does not appear either. Each line should read like a care cost entry, with its title, its amount such as "€ 27,50" and a tap arrow. The files' explanation should be visible, so users can see what they declared.

The list on this screen maps item types to views with AddSelector. It has selectors for FileHelper, ColoredBaseListItem, BaseListItem, and finally a catch-all IListItem mapped to BaseListItemItem. No selector exists for RestitutionDeclarationLine, so the lines fall through to that generic title/value row. That row probably picks up the line's key instead of a readable title and amount. There is also no selector for HtmlListItem, which is probably how the files' body text arrives, so it renders wrongly or not at all. I could change how RestitutionDeclarationLine presents itself as an IListItem, but the care costs overview already has CareCostItem showing title, amount and arrow. Reusing it keeps the two screens consistent. So I map RestitutionDeclarationLine to CareCostItem and HtmlListItem to HtmlItemView, which needs the CareCosts view holder and Core BL Api usings.

Both selectors go before the IListItem fallback, because the lines are probably IListItems too and I assume the first matching selector wins. That still needs a check. The insured persons keep the generic row. The test should wait for T_Files_Body in the screen texts. It should assert that "Periodieke controle\n€ 27,50" appears and "demo-line-1" does not, then open the line detail by tapping the title text rather than executing the command directly.